Upgrading the firmware of Evritra meeting devices never actually unloads the native SDK library. Both when an upgrade finishes and when it is forcibly stopped, including the exception and error-handling paths, the code thinks it has released the library. In reality the module stays loaded in the process. This leaves the SDK's state and resources alive between upgrade attempts, which can make a later upgrade or reload behave unpredictably. The library should be released every time the code says it is, so each upgrade starts from a clean load.

In ForceStopUpgrade and _UpdateVersion, every cleanup block has the same shape. It checks `_pSDK != IntPtr.Zero`, sets `_pSDK` to `IntPtr.Zero`, and then calls `NativeMethods.FreeLibrary(_pSDK)`. Because the field is cleared first, FreeLibrary always gets a null handle and never releases the loaded module. Even so, the logger records "FreeLibrary() done". In ForceStopUpgrade the return value lands in `freeLibrary`, which is the value of that null-handle call, so the error log reports a FreeLibrary result that says nothing about the real module. Each load probably adds to the module's reference count, so every upgrade run likely leaves one more reference behind.

The fix is to swap the two statements: call FreeLibrary with the live handle, then clear `_pSDK`. Clearing the field afterwards still blocks a second free of the same handle, because every block keeps its `!= IntPtr.Zero` guard. I prefer this to reading the handle into a local before clearing the field. The local would be equivalent, but the plain reordering matches what the code already plainly meant, and the pattern recurs five times across the success, exception and ERROR_HANDLE paths. I am not adding a check on the FreeLibrary return value here. That would change the control flow, while the goal is only to make the existing calls take effect.

Other places that free `_pSDK` with the same wrong order still need a look, and any helper that reloads the library needs checking too. A test should pin down that after an upgrade, or after ForceStopUpgrade, FreeLibrary receives the handle that was loaded and not zero, and that `_pSDK` ends up zero. It should also check that a second cleanup pass calls FreeLibrary no more times.